The noise-filter toggle in the edge point behavior settings is shown only for construction methods whose names no longer match what edge points are created with. Edge points are now built either by scanning an edge from a cloud or mesh, or by waiting for a probed point. The toggle should appear for the two scanned edge point methods. A geometry with no behavior should still hide it.

Right now the NoiseFilter property's VisibilityCheck reads DesiredConstructionMethod from the toy's GeometryBehavior. A missing behavior falls back to ConstructionMethod.Undefined. The toggle shows only for ByPoints or ByPointsConvex. Across the codebase, construction methods are being renamed around what the construction actually does. CreateEdgePointConstructionCommand now sets ScanEdgePointBK when a cloud or mesh input exists and ProbedEdgePoint otherwise. So the old check no longer matches how edge points are set up and needs to follow the new names. The null fallback also becomes Unknown, which is probably the renamed default value.

Only the two scan methods, ScanEdgePointBH and ScanEdgePointBK, make the toggle visible. The filter only matters when the edge is found in scanned data, so I leave out ProbedEdgePoint. EnabledCheck, the getter and OnUserChanged stay as they are. The getter still returns null when TypedSettings is not EdgePointBehaviorSettings. I also update the doc comment to the new names. A test should check that the toggle is visible for each scan method, hidden for ProbedEdgePoint, and hidden when there is no behavior.